When connecting to an accessory fails or is cancelled during the handshake, the device stream that was opened and the WapLinkPlus master created on it stay open. A later retry then starts with stale resources still alive. A failed or cancelled connect should leave nothing open behind it.

Right now the connect method asks _streamFactory for a device stream, wraps it with WapLinkPlusMasterFactory.Create, and awaits ConnectAsync on the master. Only when that succeeds does a WapConnection take ownership of both objects. If ConnectAsync throws, or the token is cancelled, the exception propagates and nothing disposes the master or the stream. The existing comment even says so for the device stream. Retries, which probably come from pairing or reconnect logic, then pile up open streams.

I'll put the ConnectAsync call in a try with a catch-all that disposes the master first, then the stream, and rethrows with a bare throw so the original exception and stack are preserved. I'm using a catch rather than a using block because on success ownership must pass to WapConnection untouched. I'll update the comment to match. Tests should make ConnectAsync throw and cancel, then check that both objects are disposed, that the same exception surfaces, and that the success path disposes neither.